The GIF and MP4 recording code in the Jalnetro.GIF namespace has accumulated clutter. There are redundant casts on Instantiate results, throwaway locals with names like sss, and temporaries that only pass a value along. This makes the record and merge paths harder to read and review. I want it tidied so the code reads cleanly, with runtime behaviour left exactly as it is.

In this file, the maker prefab is instantiated with an explicit (GameObject) cast. MargeGifFromNative stores the current bundle path in a local called sss before passing it to _margeGifFromNativeReceived. myRecordGIF reads the path into a local and copies it straight into mGifBundlePath. Generic Instantiate already returns the prefab's type, so the cast adds nothing, assuming mMP4MakerPrefab is declared as a GameObject, which is probably the case. That should be checked. The sss local just gets a meaningful name, gifBundlePath. The myRecordGIF temporary can go, with the assignment made directly.

I'm keeping the intentional local in the Marge path that shadows mMp4Maker. The comment there explains that the field is set from it right away so StopMP4Recording and MP4RenderEnd can destroy the maker, and collapsing it isn't worth the risk. The sibling generator classes get the same treatment: dropped casts, renamed format locals, and inlined FRAME_RATE and path concatenation. Every call should happen in the same order with the same arguments. A test only needs to confirm that recording still sets mGifBundlePath and currGifName and that the maker still gets instantiated.